On the stats screen, the down arrow is only placed correctly on the first page; from page two on it is not brought back into view, so users lose the way to scroll further. Also, the first other player's profile someone opens is never remembered as viewed, so the viewed-profiles list never starts.

In both page-drawing paths of myStats, the else branch calls setPositionX(downArrow, 0.5f) only when currentPage == 1. Any later page skips that call, so the arrow keeps whatever position it had before, probably the hidden one, and a user on page two or beyond cannot go further down. Widening the check to currentPage >= 1 in both places fixes this. The branch above it stays as it is. Only the check changes, and it must change in both copies, or the two screens will behave differently.

In the profile method, the existing if branch handles the stored "profilView" value, but there is no else. So when nothing is stored yet, the profile just opened is never written, and the list can never begin. I am adding an else that saves p. It skips a null p, because viewing your own stats passes no id, and it skips p equal to PlayerPrefs "idFacebook", so your own id never gets listed. Tests should check that the arrow sits at 0.5 on page two and later, that the first other profile opened is stored, and that your own stats or your own id leave "profilView" unchanged.